The drawing module does not build. The code that offers to add missing views to an existing assembly drawing still calls things by old names. This covers the make-drawing options dialog, the missing-view candidate record, the profile placement options, and the sheet-metal and other-part view builders. A few `using` lines also point at namespaces the project no longer resolves. These call sites need to match the current signatures so the module compiles again. The "add missing profile, sheet-metal and other-part views" flow should behave as the regular make-drawing path does, and the user-facing behaviour should not change.

The file builds lists of `DrawingMissingViewCandidate` for profiles, sheet-metal parts and other parts. Each list holds the parts whose labels are not yet on the drawing. It also opens the make-drawing options dialog before it builds anything. The trouble is that every one of these call sites names parameters that no longer exist. The dialog is called with `HasMatchingPresentationDocument` and `drawingTemplatePaths`. The candidate record is given `BaseSheetName`. The profile options use names such as `OverridenPrecision`, `ViewSpacingOverridePercent`, `BreakBaseView`, `PlacePrintView`, `AutoCreateDimensions` and `SingleViewPerSheet`, and end with two bare `true, false` arguments. The sheet-metal and other-part builders get `includeFrontSideView`, `includeFlatView`, `includeIsoView` and `addIsoExtentDimensions`, plus a single `part` where they now take a collection.

The profile placement record has fields `PrecisionDigits`, `BreakThresholdRatio`, `BreakViewEnabled`, `PlaceProfileIsoView`, `AutoDimension`, `ModelDimensions`, `ApplyIsoExtentDimensions`, `SuppressPositionLabels`, `CreateSideView` and `PlacePartsList`. The main make-drawing path in the other partial already moves to those exact names, so I'll copy its mapping and not invent a parallel one. I'll write out the two trailing booleans as `CreateSideView: true` and `PlacePartsList: false`. Positional literals at the end of a 24-field record are easy to misorder, and naming them makes the intent readable. `SuppressPositionLabels` stays driven by `DrawingMode.OneDrawingPerModelFile`, as `SingleViewPerSheet` was. The value 6 now lands on `BreakThresholdRatio`. The main path uses 6.0 or 8.0 depending on mode, so I'm only keeping what this call already passes, and whether it should follow the mode probably needs a look.

For the dialog, I rename the arguments to `hasPresentationDocument` and `templatePaths`. The current signature also wants `isAssemblyDocument` and `forExistingDrawing`. This flow always starts from an assembly and always works against an existing drawing, so both are `true`. I should check in the dialog that `forExistingDrawing` hides or disables options that make no sense when adding views, since that changes what the user sees.

For the builders, I rename `includeFrontSideView`, `includeFlatView` and `includeIsoView` to `showFrontSideView`, `showFlatPatternView` and `showIsoView`, and `addIsoExtentDimensions` to `applyIsoExtentDimensions`. Each candidate still acts on one part, but I wrap it as `new[] { part }`, the same way the profile candidate already does. This keeps one part per candidate, so the user can still accept or reject each missing view on its own.

Besides the renames, `DrawingModule.Services` and `PropertyTools.Services` no longer resolve, so those `using` lines go. The other partials drop their dead imports the same way. The duplicated empty partial declarations of the options records in the other partials have to agree on modifiers. `MakeDrawingOptions` is now a plain `partial record struct` in one file, so any leftover `readonly` partial would clash. `ProfilePlacementOptions` still needs exactly one primary-constructor declaration somewhere, and I need to confirm that once the record struct is taken out of the partial that held it. `ApplyExtentDimensions` now takes `allowIsoDimensions`, and those callers are updated alongside.

The first check is that the project compiles. Beyond that, a test should build the missing-view candidates for an assembly with one profile, one sheet-metal part and one other part already on the drawing, plus one of each missing. It should assert that only the missing labels produce candidates, and that `GroupBaseName` equals `GroupDisplayName` for each group. For profiles it should check `PlacePartsList` is false, `CreateSideView` is true, and `SuppressPositionLabels` follows the drawing mode. It should also check that each builder receives exactly one part.